In GameModel, the Coin and Gem setters build their update-event payload in a local variable named `aa`, and that name tells a reader nothing. It should get a descriptive name so the setters are easier to read and maintain. Behaviour must not change.

The Coin setter stores the value in m_coins, saves it through Saver.SetCoin, then builds a CoinsArgs, sets TotalCoins from Coin and sends "EV_UpdateCoin". The Gem setter works the same way, with m_Gems, Saver.SetGem, TotalGems and "EV_UpdateGem". Both name the CoinsArgs local `aa`, which says nothing about its role. I am renaming it to `args` in both setters, because it is the event payload and that is the usual name for one.

This is a rename only. The event names, the fields set and the order of save-then-send all stay as they are. I could pull the payload building into a shared helper, but the two setters fill different fields and send different events, so that would add little, and it would turn a pure rename into a structural change. Each `args` is local to its own setter block, so the two cannot clash. No test needs changing. An existing check that setting Coin or Gem still fires its event with the right total would cover the behaviour.